The text report control looks as if it has a context menu, printing and saving, but none of it works. EnableContextMenu always reports true and ignores any value it is given. Print, PrintPreview, PageSetup, Delete and SaveText do nothing, and none of the Undo, Redo, Cut, Copy, Paste, Delete, Select All, Print, Preview or Save menu entries respond when clicked. Users need to be able to turn the menu on and off, edit and save the report text, and print or preview it. Text longer than one page should flow onto further pages.

Right now the control is a shell. Judging by the members it uses (SaveFile, CanRedo, Redo, SelectedText), it derives from RichTextBox. The EnableContextMenu getter returns True and the setter is empty. PrintDocument_BeginPrint and PrintDocument_PrintPage have no bodies and no Handles clauses, so nothing calls them. The same goes for every menu-item click handler and for TextContextMenuStrip_Opening. PageSetup, Print, PrintPreview, Delete, EnableMenuItems and SaveText are all empty. The fields these members need (PrintDocument, PageSetupDialog, PrintDialog, TextContextMenuStrip, the menu items and RTXfinalPrint) are already referenced by name. I still need to check that they are declared WithEvents, because the Handles clauses depend on that.

For EnableContextMenu I don't want a separate boolean that can drift out of step with the control. The property can be derived from the real state: it is true exactly when ContextMenuStrip is TextContextMenuStrip. Setting it assigns that strip or Nothing. This also gives a sensible answer if someone replaces the menu by other means.

Printing is the real work. One option is to let the rich edit control format its own pages, which keeps the formatting. That depends on native messages, and the project seems to care about Mono (another control already works around Mono's DrawToBitmap). So I'll print the plain Text in the control's Font inside MarginBounds. RTXfinalPrint tracks the first character not yet printed. BeginPrint resets it to zero, so a preview followed by a real print starts again from the beginning. Each page measures the remaining text with a LineLimit StringFormat to get the number of characters that fit, draws it with the same format, and advances by that count. HasMorePages is true only while characters remain.

The edge cases are in that loop. If a page fits zero characters, for example because the margins are too small for a single line, continuing would never end. So HasMorePages also requires charsFitted > 0. The Substring start is clamped with Math.Min in case the text shrinks between pages. Empty text produces one blank page and stops. Print shows PrintDialog and prints only on OK. PrintPreview creates a disposable preview dialog bound to PrintDocument. PageSetup shows PageSetupDialog. I need to confirm that both dialogs already have Document set to PrintDocument, because otherwise they will fail when shown.

The menu handlers call the matching RichTextBox operations. Delete clears the selection by assigning an empty SelectedText. The Opening event refreshes the enabled state of the items:
- Undo and Redo follow CanUndo and CanRedo.
- Cut and Delete need a selection and a control that is not ReadOnly.
- Copy needs only a selection.
- Paste needs text on the clipboard and a control that is not ReadOnly.
- Print and Preview need some text.

SaveText offers txt, rtf and all-files filters. It saves as RichText when the chosen name ends in .rtf, ignoring case, and as PlainText otherwise.

Tests should check the following. EnableContextMenu round-trips and actually attaches or detaches the strip. Printing into a preview controller with text several pages long produces more than one page, and the total number of characters printed equals the text length. Empty text produces exactly one page. An impossibly small margin does not loop. A second print run starts from the beginning. The menu's enabled states follow the selection, ReadOnly and the clipboard. Saving to .rtf and to .txt writes the matching format.